This numeric/text input control has small style inconsistencies that make it harder to read. The previous-value logic carries redundant decimal casts on integer literals and an int result, and the regex validation paths name the same kind of local three different ways (r, ReggEx, reGex). Please tidy these up so the code reads consistently. The control's behaviour must stay exactly the same; this is readability cleanup only.

In the method that compares the current value with the previous one, PrevValue is a decimal that starts at this.Minimum minus a casted 1. In the hexadecimal branch it is set from retVal, an int, through an explicit decimal cast. In the non-hex branch, when decimal.TryParse of _PrevStringVal fails, it falls back to Minimum minus a casted 1 again. None of these casts does anything. Minimum is already decimal, so subtracting the int literal 1 promotes implicitly to decimal. Assigning an int to a decimal is an implicit widening conversion with no loss. I can drop the casts and get identical arithmetic, including the Minimum - 1 sentinel that marks "no valid previous value".

The regex locals are the other irritant. One switch case uses r, the default case uses ReggEx, and the RegularExpressionString setter uses reGex. The names are inconsistent and, in two cases, odd in spelling. I rename all three to regex. Each sits in its own block scope, the switch case braces and the try block, so reusing the name causes no conflict. These are pure renames of method-local variables, so nothing outside changes: Match(this.Text).Success is still returned, and the setter still stores regex.ToString() with the same empty catch. There is no behaviour to test beyond the existing suite. A quick regression check on hex and decimal previous-value handling and on regex validation would confirm the behaviour is unchanged.